Text notes placed along drawn lines (for example the "12" and "F3" labels) may come out with a skewed or zero-length up direction, or with no sensible width. Each label should sit along its line: base direction along the line, up direction a unit vector to the left of it, and width set from the line's length. This keeps labels readable and aligned.

The existing test checks that the drawn curves use the project's MainFrame line style and that the text notes read "12" and "F3", then moves on to the annotation symbol with code 101. It says nothing about how each TextNote is oriented or sized, so a label that is rotated wrongly, mirrored, or created with default width would still pass. The creation code probably needs to set the note's base direction from the line, take the up direction as its left-hand perpendicular, and set the width from the line length. I still need to look at that code to see what it does now.

In the test I pin this down per note. UpDirection must have length 1, to 9 decimal places. The 2D cross product of BaseDirection and UpDirection must be 1, to the same number of decimal places, which means a right-handed, left-perpendicular pair of unit vectors. Width must be positive. I test the cross product rather than exact coordinates so the check holds for lines at any angle.